In the screen fader script, the fade timer is named as if it counts down how much time remains, but it actually counts up from zero toward TimeToFade. The misleading name makes the fade logic hard to read and easy to break. Give the variable a name that matches what it does, without changing how the fade behaves.

Today ScreenFader keeps a float named timeLeft. FadeIn and FadeOut both reset it to zero. While fading, Update adds Time.deltaTime to it each frame and uses timeLeft / TimeToFade as the Lerp factor. Fading stops once it reaches or passes TimeToFade. So the value is elapsed time, and "left" suggests the opposite. Someone reading the Lerp call could easily think the factor shrinks over time, when it actually grows, and that growth is what gives the ease-out the comment describes. I'm renaming it to timeElapsed everywhere it appears. I'm not turning it into a real countdown, because that would force me to flip the comparison and the Lerp factor for no gain. This is the same kind of naming cleanup going into Pulse, CameraMover and SpriteAnimator.

Nothing about behaviour should change. The >= check, the reset in both fade methods, and the increment after the Lerp all stay in the same order. There is no new logic to pin down with a test. A quick check is enough: a fade still reaches its target color and stops after about TimeToFade seconds. The field is private, so other scripts probably don't reference it, but that is worth a quick search.